Across the TATModuleLogic service classes, references are written out with full namespace prefixes such as System.DBNull, System.Convert, System.Data and Oracle.DataAccess.Client. This makes the code noisy and hard to read. The wanted outcome is the short type names everywhere, with behaviour unchanged.

In this file, two spots spell out System.DBNull.Value and System.Convert.ToInt32. One skips new grid rows whose GoodsID is null. The other compares dfEntity.AuditStatus against AuditStatus.Approved. With a using System directive in the file, the bare names DBNull and Convert should resolve to the System types. That holds only if the file already has a using System directive and no project type named Convert or DBNull shadows them, and I need to check both in the usings. Dropping the prefix changes nothing about the null check or the approval comparison.

The other files get the same treatment. Where a prefix like Oracle.DataAccess.Client is dropped, a using for that namespace has to be added. The same applies to the Messages prefix, which needs an import or alias first. I prefer short names over adding global aliases because the rest of the code already uses short names for ParameterDirection and similar types. No new test is needed, and a clean build proves the names resolve. Existing save and approve tests should pass unchanged.